The achievement list code is hard to read. In DisplayAchievement, the parameters are named with opaque abbreviations (fb, ac). The local that holds the count text is named hasImg, which suggests an image rather than a text label. CreateAchievementList also carries a redundant cast after instantiating the item prefab. I'd like this tidied so the names say what they hold and the noise is gone. Behaviour must stay exactly the same, so the code is easier to maintain.

DisplayAchievement takes a GameObject called fb, an Achievement called ac, and an index. It fills the child "icon" with ac.profile and sets "title" and "explain" from Localization keys built from the index. It writes ac.count into the Text at "Image/Text" and finds "Image/lock". When the count is zero or less, it hides the count text and shows the lock. None of that logic is wrong. The problem is the names. hasImg is actually a Text component showing a count, and fb/ac say nothing. I'll rename them to item, achievement and countText and leave lockImg as is, since it really is the lock object. This is a purely local rename inside one method, so no callers change. The positional call from CreateAchievementList still matches.

In CreateAchievementList, the "as GameObject" after GameObject.Instantiate(this.itemPrefab) is redundant if itemPrefab is typed as GameObject, because the generic overload then returns GameObject. That is probably the case given how it's used, but I should confirm the field's type before dropping the cast. If it were declared as Object, removing the cast would break compilation.

I'm deliberately not touching the localization key arithmetic (35 + 2 * index and 50 + 2 * index + 1). The asymmetry looks odd, but changing it would change what is displayed and is out of scope here. A check should only confirm that nothing visible changes: same icons, texts, count and lock state for counts above zero and at zero.